Saving a file whose name does not already end in the expected extension produces the wrong name. "report.v2.txt" loses everything after the first dot. A name with no dot either throws or, when the extension has no leading dot, loses its name entirely. Only the last extension should be replaced.

Today the extension fix-up cuts the name at the first dot, using fileName.IndexOf("."). That is wrong for names with several dots: "my.data.txt" becomes "my" plus the extension. When there is no dot at all, IndexOf returns -1. In the leading-dot branch that makes Substring(0, -1) throw. In the other branch the length becomes 0, so the name collapses to an empty string and only FileExtension is left. Path.GetFileNameWithoutExtension strips just the last extension and handles a dotless name by returning it unchanged. That suits both branches, and the no-leading-dot branch can append the "." itself so the comment's "abc.txt" plus "xml" giving "abc.xml" still holds.

One difference I need to check: GetFileNameWithoutExtension also drops any directory part. So I must confirm whether callers ever pass a path here rather than a bare name. I also need to confirm that System.IO is imported for Path. Tests should cover a multi-dot name, a dotless name, and both extension styles.